Several local variables and one field in the switcher control class have names that don't match what they hold, which makes the code misleading to read and easy to break. The keyer fly-position routine stores the Y position in a variable called "sizex". The save-startup-state field is named as if it belonged to a keyer, but it is the switcher-wide save/recall interface. The Fairlight audio input lookup uses a bare one-letter counter, and the pattern keyer reads its style into a generic "outObject". Please rename these so each name says what it holds. Behaviour must not change.

The class keeps a field typed IBMDSwitcherSaveRecall that is filled by casting m_switcher itself and then used to save bmdSwitcherSaveRecallTypeStartupState. Its name, m_switcherKeySaveRecall, puts it with the keyer fields around it (m_switcherKey, m_switcherKeyChromaParameters, m_switcherKeyFlyParameters). But it has nothing to do with a key. It is the switcher's own save/recall interface. I'll rename it m_switcherSaveRecall so it lines up with m_switcher. Usage in the startup-state save block needs updating, and I still need to search the rest of the class for any other reference to the old name, because a missed one is a compile error rather than a silent bug.

The fly-key nudge method is the one most likely to cause a real mistake later. It declares sizex and positionx, reads GetPositionX into positionx, and reads GetPositionY into sizex. The "top" and "bottom" branches then compare sizex against 9 and -9, step it by 0.1 and write it back with SetPositionY. So "sizex" is really the Y position. Anyone adding a size adjustment nearby could easily reuse it wrongly. Renaming it positiony makes the pair symmetric with positionx. The bounds, the step and the setter calls stay exactly as they are. The "left"/"right" branches already use positionx correctly, so I leave them alone.

In the Fairlight input lookup, a while loop walks an IBMDSwitcherFairlightAudioInputIterator with a counter c starting at 1. It returns the input once audioinputindex equals the counter, or null when Next yields null. I'll rename c to inputindex so the comparison reads naturally. The starting value of 1 stays, so the caller's 1-based index keeps its meaning.

In the pattern keyer code, GetPattern writes into outObject. That is then compared against bmdSwitcherPatternStyleCircleIris and bmdSwitcherPatternStyleRectangleIris to return "circle", "rectangle" or "nope". Renaming it patternstyle states what it is, and the returned strings are untouched.

I could also restructure some of this, for example by pulling the fly-position nudging into a helper or turning the pattern checks into a switch. I'm deliberately not doing that. The request is purely about naming. Keeping every change a rename means a reviewer can confirm nothing moved except identifiers, and the risk of altering switcher behaviour is essentially nil. All the renamed locals are method-scoped, so only the field can have references elsewhere in the project. That project-wide search is the one extra check needed.

There is no new behaviour to test, so the useful checks are regression ones. The project should build cleanly. A nudge "top" or "bottom" should still move the fly key's Y position by 0.1 within the ±9 limits, and must not touch X. The startup-state save should still go through the switcher. Selecting audio input 1 should still return the first Fairlight input. The pattern query should still return "circle" and "rectangle" for the two iris styles and "nope" otherwise.